When a booking session position is saved, the cost-accounting allocations attached to it do not reliably carry the right amounts. An allocation made for a position should take its share, by Percentage, of the position's current amount, in both currencies, at the time the position is saved. Today a failed save of any sub-row (split, cost allocation, open item) goes unnoticed. Journal rows also carry no separate record of input or output tax. Tax reporting needs that record, and removing a position's journal rows must clean it up too.

Right now the save path deletes a position's rows in tdBookingSessionPosSplit, tdBookingSessionPosCostAcc and tdBookingSessionPosOpenItems. It then reinserts each one through mbInsertSub and ignores the boolean it returns. Cost allocations are inserted with whatever amounts their DynamicObject already holds. The creation comment says an allocation "takes the position's amount", which goes stale if BookingAmount changes after the allocation is created. The journal writer inserts one tdBookingJournalPos row per side with TaxKey and TaxAmount, but nothing records whether that tax is input or output tax or what it comes to internally. Cleanup deletes only tdBookingJournalPos.

For the allocations, I want the amounts worked out at save time and not at creation. Creation records Percentage 100 and leaves the cost center or objective to the caller. Just before the sub-rows are reinserted, a pass over oCostAccs fills in the amounts. An allocation that already names a debit or credit amount, in either currency, keeps it, and that side is its side. One that names nothing gets Percentage of BookingAmount, rounded with gcCurrRound in CurrUnit. That goes on the cost side, which is debit unless only the credit account bears costs per bCreditCost and bDebitCost. It is capped at cRest, so several allocations that name no amount can never together exceed the position's total. The internal amount, if missing, follows at BookingAmountInternal / BookingAmount, and Amount takes the side's internal value. If BookingAmount is 0, I take the rate as 1 to avoid dividing by zero. I considered recomputing every allocation from Percentage. That would overwrite amounts users typed in deliberately, so explicit amounts win.

The mbInsertSub results are combined with &=, so every row is still attempted. If any fails, I add a translated error naming the DocumentNumber and return false before processing. I don't want a position booked with half its sub-rows missing.

For tax, the journal writer adds a tdBookingJournalPosTax row keyed on the journal PosID. It carries TaxKey, the position's TaxType, TaxAmount, and the internal tax. The internal tax comes from TaxAmountInternal when given, otherwise from cTax scaled by cInternal / cAmount, guarded for cAmount of 0. The tax must appear only once per amount. Output tax (TaxType 1) goes on the credit row, and input tax (2) on the debit row. The row is skipped when TaxKey or cTax is zero, or when bDebit == (lTaxType == 1). A TaxType of 0 would land on the debit row, so sources must set it. The cash book import has to supply it: direction 1, a receipt debiting cash, means TaxType 1, and otherwise TaxType 2. Other position sources probably need the same and still need a look. Both inserts sit in a try/catch that returns false, because the data layer logs the failure and the caller removes what the position booked. The removal routine must delete tax rows through a subselect on SessionPosID before it deletes the journal rows.

Edge cases are rounding that pushes the sum past the total (the cap absorbs it), a Percentage of 0 giving a zero allocation, and allocations with credit amounts on a debit-cost position keeping their credit side. The rest still drops by explicit amounts, so later default allocations shrink accordingly.

Tests should pin down several things. A single default allocation equals BookingAmount and its internal counterpart on the debit side. Two 60% allocations are capped to 60 and 40. An explicit credit amount is left untouched. A failed sub-insert makes the save return false with the error. A taxed receipt gets exactly one tax row, on the credit line, with TaxType 1, and a payment gets one on the debit line with TaxType 2. Deleting the position leaves no tax rows behind.